DeckLink cards that the SDK reports after the video drop-down has been built never show up in it, so a card plugged in or detected late cannot be picked as a source. The list should gain an entry whenever a new card arrives, look the same as the existing entries, and start that source when clicked. Opening the list should first drop the DirectShow entries that merely duplicate a DeckLink card. Every click on the drop-down button should open or close the list reliably, and the button must accept clicks again afterwards.

A DeckLink arrival does two things that I rely on: it records the card in DeckLinkDeviceDict and sets m_sAddBMDCamName. The label list m_lsLblCam, though, is built up front, and nothing turns a late arrival into a label. Opening and closing the panel works through flags. A click clears m_bVideoCmbPauseThrd and sets m_bVideoBtnClicking, which should keep a second click from getting in while the first is handled. So the missing piece is a worker that notices both signals and acts on them on the UI thread.

I plan one loop, threadUpdateCamDevice, that sleeps 100 ms and runs until the form is disposed. Arrival callbacks probably come in on SDK threads, and touching controls there is not allowed. Polling a string flag and marshalling through Invoke keeps all control work on the UI thread without reworking the callback. I could make a label straight from the arrival name, but I won't. I clear the flag and then walk every key of DeckLinkDeviceDict, skipping names that already have a label. If several cards arrive within one tick, the flag only remembers the last name, and walking the dictionary still picks them all up. A card reported twice gets only one label. The flag is cleared before the Invoke, so an arrival that lands during the Invoke sets it again and the next tick handles it.

Building labels gets its own helper, AddPnlCmbList, so late cards look exactly like the others: the same size, font, colours and hover handlers, stacked below the last label by advancing m_nPnlVideoCmbList_nT. The text is the name after one leading space, because removeDupliBMD reads it that way. Because of that space, lsLblCam_MouseClick has to compare against Text.Trim(), otherwise a click on the new label would never match sVideo. That comparison needs changing in the click handler as well, and the existence check in the loop trims for the same reason. After each addition I grow MaximumSize and recompute the rounded Region. I resize the visible panel only when it is open, so a closed list stays closed.

The toggle runs in the same loop. When m_bVideoCmbPauseThrd is false, I set it back to true and run the toggle inside Invoke. If the list is collapsed and m_bRemoveDupliBMD is set, removeDupliBMD runs first, but only if m_USB_Webcams is not null, since there may be no DirectShow list yet. Then the panel opens to its full height, comes to the front, and the button shows selectUp. Otherwise the panel shrinks to zero height and shows selectDown. m_bVideoBtnClicking is reset in a finally block. If the Invoke throws, the button must still take clicks again rather than stay locked.

Any exception in a tick is logged through FormatLine and the loop carries on. Once the form is disposed, Invoke will throw, the catch logs it, and the IsDisposed check ends the loop. The thread still has to be started somewhere, probably where the panel is initialised, and I need to check that.

For tests, the part most worth pinning down is the text convention. A label whose text is " " plus a name must match that name in the click handler, and adding the same DeckLink name twice must leave exactly one label. The open and close sequence depends on timing and the UI thread, so I would check it by hand: plug in a card while the list is open and while it is closed, and click the button quickly several times.